Every popup in the till GUI, such as the combo, discounts, drawer assign and VIP card scan, repeats the same six lines of fixed-dialog window setup. The aim is one shared place for that look, so that all popups stay consistent and a change to it is made only once.

ComboForm derives straight from Form. Its constructor sets Text to the title and uses FormBorderStyle.FixedDialog. It turns off MinimizeBox and MaximizeBox, hides the form from the taskbar, centers it on the parent and sets ClientSize to 800 by 600. The other dialogs copy this block word for word and differ only in the caption and size. ComboForm is one of several forms I am moving onto a shared DialogForm base class. That class takes the title and client size in its constructor and applies the same window settings. Passing both values through base(...) is better than having each form call a helper, because the setup then always runs before any child controls are built.

Some titles are worked out from arguments, such as the null-coalesced ones and the one chosen by mode. That still fits, since these expressions can go straight into the base call. For ComboForm the title is just passed through. MenuStep, the Done button and the OK dialog result do not change. A test should check that a ComboForm still opens with a fixed-dialog border, no minimize or maximize box, no taskbar entry, parent-centered, with the given title and an 800 by 600 client area.